When the server answers an activities, payment or discount/limit-buy request, the client stores the new data, but the open windows never learn about it. They keep showing stale activity lists, VIP charge state and shop contents. Those windows should refresh when the data changes, and claiming a reward or making a purchase should be told apart from an ordinary refresh.

Today, each of the three response handlers in GGameMsgProcess checks that resultCode is 0 and then calls SetData on the matching DataManager entry, and that is all. No event fires, so a window that is already open has no signal to redraw. I'll raise an EventManager event right after each SetData, so listeners read data that is already up to date. For activities, a RESP_GET_REWARDS action fires DoGetAward_Activities and every other action fires DoRefreshActivities. For discount/limit-buy, RESP_BUY fires DoBuy_DiscountAndLimitBuy and anything else fires DoShowActivityWindow. Payment always fires DoRefreshVipCharge. I'm splitting on action rather than firing one generic event because a reward or purchase result wants different feedback than a resynced list.

Failed responses still fire nothing, which keeps the current behaviour. The windows still need to subscribe to these events, and I'll check that. A test should send each action with resultCode 0 and confirm exactly one matching event fires after the data is set, then send a nonzero resultCode and confirm no event fires.